A tapered tee section built with separate top and bottom web thicknesses, or loaded from a catalogue row, never gets its general web-thickness value set. Anything that reads that single web thickness sees an unset value. It should hold a sensible value in both cases.

StructTapTeeProperties has two constructors. The explicit one stores mWebThickTop and mWebThickBot, and the catalogue one sets both from dims[3]. Neither assigns mTW, which is probably the generic web thickness that shared code and the base class read. For a tapered tee that field stays at its default, so any calculation or display that reads it gets nothing useful. I'd like to confirm which consumers read mTW before relying on that.

For the catalogue row, top and bottom are equal, so mTW should simply take dims[3] along with them. For the explicit tapered constructor there is no single true thickness. I'll use the mean of top and bottom because it matches the section's average web. Taking the top or the bottom value alone would bias any single-thickness calculation. A test should build a tapered tee with unequal thicknesses and check that mTW is their mean. It should also check that a catalogue-built instance has mTW equal to dims[3].